When diagram entries are added to or removed from the diagnostics view while it is hidden, their property-change handling falls out of step. New entries never get watched, and removed ones stay hooked. After the view becomes visible again, entry edits should update the chart correctly, and removed entries should no longer be listened to or kept alive.

Right now Entries_CollectionChanged returns early whenever DiagnosticConfiguration.IsVisible is false. The comment says a later fill rebuilds the chart. That covers the chart data, but nothing re-subscribes Entry_PropertyChanged on entries added while hidden, and nothing detaches it from entries removed while hidden. Probably only the visible path manages those subscriptions. So an entry added while hidden never reports its edits, and a removed one keeps firing into the view and stays referenced by it.

I'll keep the early return, so chart work is still deferred. Before returning I'll only attach the handler for Add and detach it for Remove, casting items to DiagramEntryDiagnosticViewModel as the rest of the handler probably does. Replace, Move and Reset are left alone. A Reset while hidden could still leave stale subscriptions, and I should check how the fill handles that. A test should add and remove entries while hidden, make the view visible, and assert that only the current entries trigger Entry_PropertyChanged. It should also check that an added entry is not subscribed twice once the fill runs.